The PlayMaker actions that wrap PlayFab server calls hold their request and result objects in a local named just `r`, which tells a reader nothing. Give these locals descriptive names so the actions read clearly. Behaviour must stay exactly as it is.

In OnEnter, this action builds a GetCharacterStatisticsRequest from playfabID and characterID. It stores it in a local called `r` and passes that to PlayFabServerAPI.GetCharacterStatistics, together with the success and error callbacks. The same one-letter name shows up across many sibling actions. In some it holds a request. In the ad-campaign and Steam-achievement property readers it holds an unwrapped data item. So the name means different things in different files, and someone reading a callback has to scroll up to learn what `r` is. I'll rename it to `request` here, where it is a request object.

This is purely a rename. The request fields, the API call and the callbacks, including the Keys/Values ordering comment, stay as they are. The other files get names that fit what the local actually holds, such as `attribution` or `item`. No test changes are needed beyond checking that everything still compiles. I should also confirm that no inner lambda parameter or other local in these methods already uses the new names, which would cause a clash.